The ball-trajectory code hardcodes the pitch boundary as 52 by 39 in four places: the initial trajectory setup, point generation, point pruning and collision checking. The pitch dimensions are already kept elsewhere in the soccer engine, so if they change, these boundaries fall out of sync. Sideline checks, pruning and goal-line collisions would then act at the wrong place. I want all four places to read the half-length and half-width from one shared definition. That way the ball physics always agrees with the pitch the engine actually uses.

Each of the four routines declares local floats named halfGoalWidth and halfGoalHeight and sets them to 52.0f and 39.0f. The routines are the early part of the trajectory setup, genPoints, prunePoints and collidePoints. These values are then used for line checks, such as the initial-position test against halfGoalWidth minus 0.25f. Despite the names, they are the half-length and half-width of the pitch, not the goal mouth. The goal-specific values, halfGoalCrossZ at 2.44f and postRad at 3.66f, sit next to them in collidePoints. The problem is duplication: four copies of the same magic numbers that nothing ties to the engine's notion of the pitch.

cSoccerEngine probably already exposes pitchHalfLength and pitchHalfWidth, and I expect them to match the current 52 and 39, but I still need to confirm that. I'll point the locals at those statics rather than rename the locals. Renaming would touch every use inside these fairly long functions and risk a slip. Keeping the locals also keeps each function's working copy cheap to read in tight loops. A class-level constant in the ball code would be another option, but it would just be a second source of truth next to the engine's. I'll leave halfGoalCrossZ and postRad alone, since they describe the goal, not the pitch.

One edge case is the mapping itself: length must go to the x-axis bound (halfGoalWidth) and width to the y-axis bound (halfGoalHeight). Swapping them would quietly break every sideline and goal-line check. Static initialisation order matters only if these members are not simple constants, which I still need to check. A test should confirm that genPoints, prunePoints and collidePoints give the same results as before for a few shots: one near the sideline, one crossing the goal line and one striking a post. It should also check that changing the engine's pitch size moves the boundary.